The grid-and-border drawing code is hard to follow because its names mislead. The corner-shape helper has a vague name and its three flags are numbered positions. The neighbour flags are called "vertical" and "horizontal" even though each one holds a horizontal or a vertical neighbour depending on the quadrant. The grid tile texture is called "empty" when it is not empty, its pixel array is called "posters", and the edge atlas and its source rectangle have cryptic names. I want every name to say what it holds. The drawn output must stay exactly the same.

Today MakeGrid builds a single grid tile. It is a texture that is transparent except for a two-pixel light-grey line along its top and left. The method draws that tile over the screen into a render target. It then works out, for every level cell and each colour part, the shape of all four quadrant corners and stores it in a Table. Finally it draws those shapes from the "GFX/bordo" atlas into bordo_totale and color_back. None of that is broken. The trouble is that almost every local name hides what it means.

The worst case is the neighbour flags. In quadrant 0, `vert` holds the left neighbour (posx - 1) and `orz` holds the upper one (posy - 1). In quadrant 1 they swap, so `vert` is the upper neighbour and `orz` the right one. The quadrants continue clockwise, so the names are right in some quadrants and wrong in others. What the flags really are is the two side neighbours of a corner, taken in clockwise order, plus the diagonal. The helper already treats them that way: its doc comment talks about "two side neighbours" and "the diagonal". So I'm naming them side1, side2 and diagonal. That matches both the helper's meaning and the per-quadrant comment. The helper becomes getCornerShape, because it returns which column of the edge atlas to use for one corner. Its parameters get the same three names, and I'm rewording the doc comment to match. The mapping of results to shapes stays as it is.

For the grid, `empty` becomes grid_tile and `posters` becomes tile_pixels. The "create a table with all posters drawn" comment should say tiles. In the edge section, `tx` becomes edge_atlas and `cic` becomes edge_source, since it is the source rectangle into that atlas. It gets moved to the second row before the color_back pass and reused there, so one name has to fit both passes. "Source" fits both. I'm keeping the existing snake_case style for locals such as current_comp and color_part, rather than switching conventions partway through a method.

I could also fold the four near-identical quadrant blocks into a loop over offset tables. That would remove duplication, but it would change the structure and risk getting an offset wrong in a bounds check. I want a pure rename I can verify by reading. So every expression, every bound check such as `posx < level.sizex - 1`, and every early `false` for edge cells stays character-for-character identical apart from the identifiers.

The helper is private static, so any other use would have to be in this class. I still need to search the project for getVal before renaming. I also need to make sure no other member is already called side1, side2, diagonal, edge_atlas or edge_source, because a clash would shadow it or stop the code compiling. The shared `pos` vector and `colors` stay as they are.

To check this, the rendered bordo_totale and color_back for a few levels should match pixel for pixel before and after. A small table test of the corner helper should pin down the mapping:
- both sides matching without the diagonal gives 2
- both sides and the diagonal give 0
- only the first side gives 3
- only the second side gives 4
- neither side gives 1

Border cells are worth including, because there the out-of-bounds neighbours count as not matching.